The ABOUT tab has two buttons that should open a forum page and a repair-guides page in the browser. Nothing tests that each button opens its own address. A test should pin this down so that a wrong or swapped link gets caught.

The form probably opens these pages with Shell, which starts the browser and returns without waiting. So a test can't just click the button and check straight away. The project has a stub iexplore, run through stubs/with-browser, that appends each address it receives to the file named by IEXPLORE_LOG. I'll point that variable at a fresh temp file, start the form with StartForm, open the ABOUT tab with OpenTab and click Button72 and then Button163 by control name. After each click I poll the log until it has as many lines as clicks so far, giving up after about ten seconds. Then I compare the line at the position of that click with the expected address.

I check line by line, not all at the end. That way the test shows which button went wrong and catches two launches racing each other. ElementAtOrDefault turns a launch that never happened into a plain assertion failure instead of an index exception. The fixture's stub wiring probably needs a check to confirm it picks up IEXPLORE_LOG.